Nothing checks that the Pedreira weighing-scale path works end to end. When ppedreira runs for a station, it should configure the scale's serial port from that station's CMPm1 row and then read the weight. Without a check, the wiring to the scale library can break unnoticed.

ppedreira is the procedure that reaches the Pedreira scale library through the SdtPedreira external object. Its configurars and lepeso methods hand each call on to BELNOVO.Pedreira.ConfiguraRs and LePeso. The existing tests in this class already follow a pattern for devices like the cash drawer. They take a fresh call log, run the program, and compare the logged calls. I want the same kind of check for the scale. I am driving it from a real station row, so the port string is proven to come from CMPm1 and not from a constant.

I am inserting station 941 with CMPM1ModBa 7, CMPM1PorCO 1, CMPM1VlcPo 2, CMPM1BalPa 0 and CMPM1BalBi 1. Before the insert I delete any leftover 941 row, and I delete it again in a finally block. The test should pin down exactly two calls in order. The first is ConfiguraRs("COM1:9600,N,8,1"). The second is LePeso with a 50-space buffer, which is the empty-pan read. I am not asserting the returned weight, since the log covers what the library received.